When a CRPL script calls SetImage with a custom image such as "Custom0", the tower's image quad does not show the custom picture. The quad's renderer needs the right material carrying the custom texture, and the image should also survive a save and load of the map.

Today the code that sets an image slot builds a GameObject, adds a MeshFilter, a MeshRenderer and a CustomImageManager, then parents and sizes it. Nothing gives the CustomImageManager a material. Since the comment says the image hands its material to the renderer when it wakes, that hand-off runs on AddComponent, while the material is still empty. I want the prefab to supply the material through a public imageMaterial field on CRPLTowerManager. The GameObject should stay inactive until cim.material is set and only then be activated, so the wake-up sees the material. Setting the material afterwards and pushing it to the renderer myself would work too, but it would repeat what CustomImageManager already does on wake. I still need to check that the tower prefab assigns imageMaterial.

A test should run SetImage with "Custom0" after loading a PNG into that slot. It should assert that the MeshRenderer's material.mainTexture is the same object as customImages.GetImage(0). It should then save, load, and check that the pixel colour is still right.